The TLV helper class has a misspelled public method, `ReleaeTLV`, which callers, the tests included, have to type with the typo. It should be spelled `ReleaseTLV`. The same class also carries small pieces of dead or redundant code: a length accumulator that is never read, a needless temporary in the byte-length calculation, and an extra alias in the hex conversion. These make the code harder to read and should be cleaned up without changing behaviour.

The public method `ReleaeTLV` clears `Document` with `RemoveNodes()` and then sets it to null, but its name is misspelled. I'm renaming it to `ReleaseTLV`. Because it is public, every caller has to change with it. The test that parses nested `0xDFFF34` elements calls it at the end, so that call gets the new name. Other callers in the project still need a search. I'm not keeping an old-name forwarding alias, because the typo is simply wrong and the callers are ours to update.

While I'm in the class, I'm doing a few tidy-ups that don't change behaviour. In the string overload of `UnSerialize`, `LenPos` collects the return value of `GetTLVTagLength` and is never read. I'll call the method for its side effect on `Hexa` and `Length` and drop the variable. The byte-length helper casts `sValue.Length / 2` to int and stores it in `Tam`. That division is already an integer division, so I can return it directly, and an odd digit count still truncates exactly as before. `ToHex` copies `input` into `charHolder` for no reason, so I'll loop over `input` itself. The existing test checking the `0xDF25` values of 5 and 7 should still pass.